In the mail-writing routine that puts a mail into the NSF database, the return value is held in a local called `flag`. That name says nothing about what the value means. Rename it so the name shows the result means success or failure. This makes the method easier to read and maintain, and behaviour must stay exactly the same.

Right now `writeMailToNsf` sets a bool `flag` to true at the start. It sets it to false when the path is empty, returning it at once. It takes the result of `assigningPropertiesToMailDoc` when a document is created. It sets it to false just before throwing `NSFWriterException` with `DatabaseNull`, and it is returned at the end. Anyone reading the method has to follow all of those paths to learn that `flag` means "the write succeeded". The doc comment says "True on success", so a name like `IsSuccess` matches it directly.

This is only a rename inside the method. `flag` is a local, so no callers or other files are affected. I will swap every use: the declaration, the early return on an empty path, the assignment from `assigningPropertiesToMailDoc`, the assignment before the throw, and the final return. Missing one would stop it compiling, so the compiler confirms it. I am not changing any logic. The path where `mailDoc` is null still only logs and leaves the value as it was. No new test is needed beyond existing ones still passing, because the return values on each path are unchanged.